Units that dock into or leave a hangar bay get no docking or undocking step that the views can animate. The hangar takes or gives a unit in one frame, so the presentation cannot guide it along the bay's dock or undock bone. Views need to be told when a unit starts and finishes docking in a bay. They also need to know when a leaving unit starts to undock and when it is clear of the bay.

Right now the docking trigger enum ends at UndockingUnitComplete, so the only bay-related step a view can hear is that a unit has left its hangar. Hangar bays already carry DockPresCtrlBone and UndockPresCtrlBone in their data, but no event tells the view which bay a unit uses or when to put it on that bone. I'm adding four triggers to the enum: BeginDockingUnit, EndDockingUnit, UnDockingUnit and UnDockingUnitResetBone. The hangar side then posts a pair of DockingUnitOperationEvents carrying the bay index and bone name.

The hangar takes or gives the unit within one frame. So rather than add timing state to the hangar, I post the begin and end events back to back and leave the pacing to the view. I pick the bay with the same class test the hangar uses, strict or masked. If there are no attributes or no matching bay, nothing is posted. Any view-side switch over these triggers still needs checking so the new values are handled. A test should check that docking posts Begin then End, that undocking posts UnDocking then ResetBone with the undock bone, and that a hangar with no matching bay posts nothing.